The update-TM batching step, like the other automatic tasks, still reads word count flags through the 2015-specific translation memory interface. It should read them from the current translation memory API interface, so the cascade's memories are recognised and the project builds against that API.

Today the buffer walks the cascade's language directions. For the first entry whose TranslationProvider is an ITranslationMemory2015, it copies WordCountFlags and stops; if none match, _wordCountFlags keeps its BreakOnTag initializer. The same pattern sits in the project TM and word count tasks, so I am moving all of them to Garletor.LanguagePlatform.TranslationMemoryApi.ITranslationMemory. The 2015 interface is probably being folded into that one.

The short names ITranslationMemory and ITranslationProvider may resolve to more than one type through the imported namespaces, so I need to say which one I mean. ITranslationMemory appears only in this one type test, so I write it fully qualified there. ITranslationProvider may be used more widely in the file, so I add a using alias inside the namespace instead of qualifying every use. The first-match-then-break behaviour and the BreakOnTag fallback stay as they are. A test should check that a cascade whose first memory has non-default flags passes those flags through, and that a cascade with no such memory falls back to BreakOnTag.